The stage-edit drag test hard-codes the grid's pixel origin as 70 and 900. Any change to where the editor grid sits breaks the test even when placement still works. The expected positions should come from the same grid origin the scene uses.

The drag test in StageEditTests taps a cell, drags the object to (4, 6), and then tries to drag it onto (5, 7). The second drag is rejected, so the data string stays the same. Both times the test checks that the object's transform sits at 70 + 56·h and 900 − 56·v. Those 70 and 900 are copies of the editor's grid origin, so the test repeats a layout detail of the scene instead of tracking it. ChallengeTests has the same problem with 68 and 852. It is being moved onto ChallengeScene.GRID_LEFT and GRID_TOP, so I am giving the stage-edit scene matching origin constants.

I am expressing the expectation as StageEditScene.GRID_X and GRID_Y. The 56 cell pitch stays literal, as it does in the challenge test. I also need to check that the scene's own placement code reads those constants, so the test and the scene cannot drift apart. The test should still require the exact same position after the rejected second move. That check is what proves the rejection left the object where it was.